When a peer sends an ICTP line that stops before the seventh comma-separated field, such as "ICTPONOFF,S,,,," or "ICTPRTR,C,,,", the line handler in SYVOTIX_Trans indexes past the end of the split array and throws. It should not crash. A truncated line should be handled exactly like a line with an unrecognised value in that field: the same "… Data Error" or "ICTPRTR Result Error" message, and the same reply or lack of one. This matters because one malformed line from the other side should not stop the link. The expected behaviour should be pinned down in the existing reply tests.

Today every branch that reads the status or result value takes str[6] directly. That covers the ON/OFF check for ICTPONOFF,S, the ICTPEVENTON,S switch, and the client-side switches for ICTPRTR, ICTPRONOFF and ICTPEVENT. The prefix checks only require something like "ICTPONOFF,S,," or "ICTPEVENTON,S,,," to be present. So a line with those commas but fewer than seven fields passes the check and then fails on the index.

My fix is to read the field as an empty string when the array is too short, using str.Length > 6 ? str[6] : "" at each place. An empty value matches no case or comparison, so it falls into the default path that already handles unknown codes. That default path already sets the right error text and reply. I could instead reject short lines once, before any branch runs. That would add a separate error path, though, and its reply could differ from the existing one. For ICTPEVENTON in particular, a bad code still produces the "ICTPEVENTON,C,0," ack together with the data error, and I want a truncated line to behave the same way. Guarding at each read keeps truncated and bad-value lines on one path.

The tests should add a short line next to each existing bad-value case and expect the same result. "ICTPONOFF,S,,,," should give no reply and "ICTPONOFF Data Error", like "GO". "ICTPEVENTON,S,,," should give "ICTPEVENTON,C,0," and "ICTPEVENTON Data Error", like "7". "ICTPRTR,C,,," should give no reply and "ICTPRTR Result Error". "ICTPRONOFF,C,,,," and "ICTPEVENT,C,,," should give no reply and their respective data errors. These lines have five or six fields, so each one hits the missing-index case. Each still contains its required prefix, so it reaches the guarded read rather than an earlier branch. The ICTPONOFF case goes through both the ON check and the OFF check before it reaches the error, so both comparisons need the guard.

A line that has a seventh field but leaves it empty already splits to an empty string and takes the same route, so nothing more is needed there.